Several job test classes each carry a private copy of the same setup: create and authorise an individual customer, then open and pass an SB account for it. The copies have drifted apart. They differ in branch handling, opening date, whether the account is marked process-over, and who passes it. The returns job tests also reach into the account job tests for their customer helper. I want these tests to build their customers and accounts through the one common setup used by the other job tests. Each scenario should keep the account state it relies on today, so that a fix to the setup lands everywhere at once.

Today the returns tests have their own private `OpenSb(name)`. It inserts a customer with title "MS" on branch 1, dated #12/14/2026#, and passes it with `CustomerAccountPass`. It then takes the next type-10 account number, falling back to 1010000001 when none exists, and saves general details and statistics codes. Finally a `bAccounts` with the `Checker()` code as supervisor passes it. The cash tests, remittance tests and deposit tests each keep a near copy. The cash copy takes the checker as a parameter, uses `WorkingDate` and sets `ProcessOver = 1`. The remittance copy is branch-aware: its fallback number is `branch * 1000000000L + 10000001L` and it always passes with supervisor 2. Other scenarios in the returns file call `AccountJobTests.NewCustomer(name)` and `AccountJobTests.OpenSb(cust, name, 0)`, so this class borrows from a sibling test class for part of its setup.

The drift comes from copying the helper instead of sharing it. Every variant makes its own small choices, and none of them shows which ones the scenarios actually depend on. Rather than promoting one of the existing copies, such as the remittance `Friend` one, I am using a single shared pair. `NewCustomer(branch, name, title-or-type)` builds the customer. `OpenAccountAt(branch, name, acType, customer, checker, processOver)` opens and passes the account. Both take the branch explicitly, `OpenAccountAt` also takes the scheme type and the checker, and the deposit tests need type 20 as well as type 10. Promoting the remittance copy would have kept the hard-coded type 10 and supervisor 2, which is wrong for the returns and cash callers.

For the statement scenario, `OpenSb("LATA IYER")` becomes an `OpenAccountAt` call on branch 1, type 10, with `NewCustomer(1, "LATA IYER", "MS")` and `Checker()`. I pass `processOver:=False` on purpose, because the old returns copy never set `ProcessOver`, while the cash copy did. I don't want the statement or passbook flow to start seeing a process-over account. The inspection, salary and request scenarios switch their customer creation to `NewCustomer(1, name, customerType:=1)`. They still open accounts through `AccountJobTests.OpenSb`, which I leave alone for now. Once that is done the private `OpenSb` in this file has no callers and goes.

Some differences need a check. The old returns helper hard-coded #12/14/2026# for both the customer and the account opening date. The shared helper probably uses `WorkingDate`, so I should confirm that it resolves to the same day in this fixture, or that the statement scenario does not depend on the exact opening date. The account-number fallback lines up for branch 1, since 1 × 1000000000 + 10000001 is 1010000001. For the customer, I need to confirm that `customerType:=1` maps to `CustomerTypesEnum.Individual` and that the default title matches what the old `AccountJobTests.NewCustomer` produced.

The same move runs through the other files. The cash test passes its teller as the checker and keeps the default process-over. The remittance scenarios pass `Br` and drop their `Friend` helper. The deposit tests replace both their own and `DailyDepositJobTests`' `NewCustomer`/`OpenAccount` with the shared pair, passing `Checker()` and `True`. Any remaining callers of the removed helpers, especially of the remittance one since it was `Friend`, need to be found and moved over so the project still compiles.

No new test is needed. The existing scenarios are the check, and they should pass unchanged. The statement scenario must still insert its passbook against the new account, with `InsertUpdateRecord` returning True. The inspection, salary and request scenarios must still get passed accounts for their new customers. If any of them now fails on authorisation or on process-over state, that points to a default in the shared helper that differs from the copy it replaced.